When several devices answer and the user picks one in the selection dialog and presses OK, no WiFi connection is made. Stopping the link on purpose still shows a disconnect message. Images the device sends over WiFi never show up on the main screen. All three should work.

Right now the result of the selectWifi dialog gates ConnectWifi: only Cancel connects, using useIp as it stands. OK, after the user has chosen a device, does nothing. Both answers should connect, so I show the dialog and then always call ConnectWifi. On OK it uses the picked device. On Cancel it keeps the static IP set by the server. The RTC sync button probably needs the same device choice.

In the receive loop, the socketState == 1 branch clears bWifiEnabled and reports the drop. When CloseWifiConnection has already cleared bWifiEnabled, that is a deliberate stop, so I break out before any message. Also, updateMsg is an empty lambda fired through the delegate's BeginInvoke on a pool thread, so received data is simply dropped. I want it to load the imported image, marshalled to the UI thread with the form's BeginInvoke, and only when ret signals success. Tests should cover OK and Cancel both connecting, no message box after Stop, and a received image appearing.